When a row's `id` is edited and then saved, the update targets the new id in its WHERE clause. It therefore matches no existing record, or the wrong one, and the real row is never changed. Saving should update the record that was originally loaded or last written, even when its primary key was changed, across all the generated data row classes.

Right now the update path in the save method builds `UPDATE ... SET ..., `id`=<current id> ... WHERE `id` = <current id>`, reading both values from `_current`. Since `id` is one of the editable fields, changing it means the WHERE clause refers to a key that doesn't exist yet, and the edit is silently lost. The row needs to remember the key it had in the database. So I keep a second `DiplomeRecord`, `_original`, and fill it in at every point where the row and the database agree: after a row is read in the load loop (next to `IsDirty = false`), after an insert returns its new id, and after an update succeeds. The WHERE clause then uses `_original.Id`.

The update callback runs asynchronously. Before issuing the command I capture `_current` into a local and assign that snapshot to `_original` in the callback, so edits made while the update is in flight don't become the baseline. In the insert case, `_current` is updated with the returned id, and then `_original` is set from it. It's a struct, so plain assignment copies it. I'm copying the whole record rather than just the id, because it may later be useful for change detection.

The same pattern has to be applied in GroupeAge, PaieCode, FacturationPeriode, Region and the other row classes. A test should load a row, change its id, save it, and check that the original database row now has the new id. A second save should then target the new id.